The port location lookup can get stuck. If loading countries fails, the location types never load, and any error other than cancellation leaves the busy indicator on for good. Also, when location types arrive, the bound list changes without any notification, so the UI does not show them. All three should behave sensibly.

In the load routine, GetCountry is awaited first with a fresh cancellation token, then GetPortLocationType. An exception from GetCountry skips the location-type load entirely. The catch that follows only swallows cancellation as a no-op, and RemoveIsBusy sits after it rather than in a finally, so any other exception leaves the busy count raised. I'll wrap the GetCountry call on its own so a failure there leaves Countries unloaded but still lets the types load. I'll also move RemoveIsBusy into a finally so the count always drops. The later Countries != null && Countries.Any() check already copes with an empty or null country list.

In the type loader, PortLocTypeList is filled in place with AddRange, which raises no property change. The existing comment says as much. Rather than clearing and refilling the list, I'll assign a new list built by concatenating the current contents with the fetched items, so the setter probably raises the notification. Tests should check three things: location types still load when GetCountry throws, the busy count returns to zero after a non-cancellation error, and a property change for PortLocTypeList fires when types arrive.